When more than one image processing form is open at a time, they interfere with each other: the processing form reference and exit callback are shared across every instance, so one form's processing can report to or close the wrong window. Each form should track only its own processing state.

In this form class, m_ProcessingForm and m_ExitDelegate are static, so every instance reads and writes the same two slots. The last instance to assign them wins, and any earlier instance still processing would probably end up using another form's ImageProcessingForm and ProcessExitDelegate. The other state, such as m_InstantProcessing, m_WorkerThread and m_NextImage, is already per instance, so these two fields are the odd ones out. ProcessingThread is static too, and it is the DoWork handler for the BackgroundWorker. Once the fields become instance members it can no longer reach them, so it has to become an instance method as well.

I prefer making both fields instance members over passing the form and delegate through e.Argument. That argument already carries the ImageProcessor, and per-instance fields match how the rest of the class stores its state. Where the handler is hooked to m_WorkerThread.DoWork still needs a look, but an instance method bound from inside the instance should work the same way. I also need to check whether any static member or other code reads these fields through the type name. A useful test runs two instances at once and checks that each one's exit delegate fires only for its own form.